Several UI tab widgets identify the events they react to by bare numbers, such as 10364, 11952 and 11955. A reader cannot tell what these numbers mean, and they can silently drift from the event definitions. The widgets should refer to their events by name, so the wiring stays readable and stays correct.

SmithingTabWidget, ComposeBagTabWidget and DeComposeBagTabWidget each hold a private const int message ID written as a literal: 10364 for showing the smithing level, 11952 for a compose tab change and 11955 for a decompose tab change. These constants are probably passed to event registration or dispatch elsewhere in the same classes. A literal hides which event it stands for. It also breaks quietly if the event enum is ever renumbered. The fix is to initialise each constant from the matching Logic.EvtType member with an (int) cast. Since that cast is a compile-time constant, the fields can stay const.

The sibling instance, dialog and top-bar widgets are getting the same treatment. I'm keeping the local const names rather than inlining the enum at every use site, so the call sites stay untouched. I still need to confirm that RefineInitSetID, ChangeComposeType and ChangeDeComposeType really map to 10364, 11952 and 11955. If they do, behaviour is unchanged, and a simple check that each constant equals its old value pins this down.